The charge settings script has naming problems that make it harder to read. A private method that refreshes the grid text labels every frame is misspelled. A local variable has the same name as its own type, zenvevo_blasterNew. Both should get clear, conventional names, and behaviour must stay exactly the same.

Every Update, zenvevo_ChargeSettings calls a private method with the typo name UpateTexts. That method writes the grid size values into gridTextX and gridTextY with an " m" suffix. In the delay-applying code, the result of FindObjectOfType<zenvevo_blasterNew>() goes into a local also called zenvevo_blasterNew. It compiles, but it shadows the type name. Anyone reading the null check and the CalculateDelay call on _connectedCharge has to work out whether each use means the type or the instance.

I'll rename the method to UpdateTexts and the local to blaster. This is the same kind of cleanup I'm doing in zenvevo_ChargeNew, zenvevo_resetAndDetonate and the other scripts. The method is private, so the Update call is probably the only caller. Still, I should check that nothing invokes it by string, such as through SendMessage or Invoke. There is no logic change to test. It is enough that the project compiles and that the labels and delay recalculation behave the same as before.